The spring-joint setup code in the Daddy character uses a local variable named `rid` for the Rigidbody2D it adds to each temporary joint object. The name is unclear: it reads like an ID rather than a rigidbody, and it doesn't match how rigidbodies are referred to elsewhere. This is a pure readability cleanup. Behaviour must stay exactly the same, with the same joints, spring settings, kinematic flags and tweens. The point is that the next person reading this long, repetitive method can tell at a glance what each variable holds.

The method builds five helper GameObjects: goJointMid, goJointLeft, goJointRight, goJointLegLeft and goJointLegRight. For each one it adds a Rigidbody2D and a SpringJoint2D and sets the spring's distance, dampingRatio and frequency. It marks the rigidbody kinematic, places and parents the object, connects the spring to the body or a leg segment, and then tweens the helper's transform with HOTween. Two locals are reused across all five blocks: `spr` for the spring and `rid` for the rigidbody. The rigidbody local is only ever used to set isKinematic, a few lines after AddComponent.

The problem is only the name. `rid` doesn't say "rigidbody" to a reader. In a method this long and copy-pasted, a vague short name makes it harder to check each block. The same kind of cleanup is happening alongside in other scripts: MeshDistort's `_l` becomes `_vertexCount`, and Horse's misleading `spring_duration2`/`spring_duration3` become names that describe their role as offsets. So this fits a general push toward names that say what the value is.

I'll rename `rid` to `rb`, the usual short name for a Rigidbody2D in Unity code. It stays as short as `spr`, so the paired lines still line up and read the same in every block. I considered a longer name like `jointBody`, but next to `spr` it would look out of place. I also considered refactoring the five near-identical blocks into a helper. That changes structure, not just naming, and widens the review, so I'm leaving it for later. I also won't touch the repeated `goJointX.GetComponent<Rigidbody2D>()` calls in the HOTween lines, even though `rb` already holds that reference. Swapping them would be a small behavioural-looking edit mixed into a rename.

Edge cases are minimal because this is a local variable. Everything to check is inside the method. There are five reassignments and five isKinematic writes, across both phase 1 (mid, left, right) and phase 2 (left leg, right leg). Every one of them has to be renamed, or the compile fails. A missed occurrence can't silently bind to something else unless a field or other identifier called `rid` exists in scope. That's probably not the case, but a quick search of the class is worth doing so a leftover reference doesn't quietly resolve to a member. The new name `rb` also needs checking so it doesn't shadow a field of the same name on Daddy or on Character. If it did, the compiler would still accept the local, but readers could be confused.

Nothing else has to change. The variable isn't exposed, serialized or referenced outside the method. The spring parameters (distance 2 for the body joints, 0 for the leg joints), the damping and frequency variables, and the tween targets and delays all stay as they are.

For verification, compiling is the main check. A behavioural test would pin down that after the routine runs, each of the five helper objects has a kinematic Rigidbody2D and a SpringJoint2D connected to the expected body or leg rigidbody, with the same distance, damping and frequency values as before. Running the character's raise animation in the editor and confirming it looks unchanged is a reasonable sanity check for the whole set of renames.